This UI wrapper does not compile against the current `Battle3DState` and tween APIs. The battle-type switch reads a member that no longer exists on `Battle3DState`. The code that resets the highlight style writes a property the style object no longer exposes. The wrapper needs to build again and keep its behaviour: the lock stays hidden for every battle type, and the highlight scales in and out correctly.

Right now the setup code runs `switch (Battle3DState.civ)` and compares against `Battle3DState.EBattleType` values such as eArena and eLoot. So the member it reads has to be the battle type. On the state class that field is probably `battleType` now. Other call sites in the codebase have moved in the same direction, for example `curBattleState_` and `s_IsUIBattle`, so I'll point the switch at `battleType`. I'll leave the case labels and the lock-hiding branches exactly as they are.

The style object is reset in three places before it is toggled. The first is the inactive/greyed branch, where `enabled` is set false and scale goes to 1. The second is the activate branch, where scale goes to 1.2. The third is the deactivate branch, which goes back to 1. Each one writes `style.time = 0f`, and that property is probably `duration` on the current type, so all three writes move to `duration`. I still need to check that zeroing `duration` actually restarts the effect the way zeroing `time` did, rather than just shortening it. A quick test should confirm three things: the lock is hidden in arena and loot battles, the highlight toggles between 1.2 and 1 scale, and `style.enabled` flips correctly.